The SQL parser still depends on the old Artinsoft matcher runtime and Coco parser namespaces. The rest of the parser is moving onto the Zenletia Matchine runtime and Zenletia.Parsers.Coco, and this file must move with it. Otherwise the parser is built against two runtimes, or stops compiling once the old references are gone. The generated data-type-size rule, with its required size argument, optional scale, optional length unit and closing parenthesis, should work the same way on the new runtime. Every backtracking path must keep its current behaviour.

This part of SqlParser imports the Artinsoft.Matchine runtime namespaces and Artinsoft.Parsers.Coco. It also pulls in a static MatchineInline class. In the data-type-size rule, each sub-rule result is tested with RMatcher.MᴛRFail: the size argument, the optional second DataTypeSizeArgument, LengthUnit, and the EXPECT call for the closing parenthesis. EXPECT receives the cursor m.c by value. On failure the code does m.c.Rollback() and jumps to R, L1 or F. The comments note that a missing closing parenthesis sends control to F, which backs off the unit first and then the scale.

I am swapping the imports for the Zenletia equivalents: Runtime, Collections, Matcher and Parsers.Coco. I am dropping the Execution namespace and the static MatchineInline import. Each RMatcher.MᴛRFail check becomes MλIsFail, which is the form other parser files in this move already use. EXPECT should now be called with ref m.c. That fits the new runtime handing cursors by reference, the same way other files switch to MλAlloc(ref z), so the parenthesis check advances the real cursor and not a copy. I am keeping the control flow, Save/Rollback pairs and goto labels exactly as they are. Only the runtime surface changes.

Still to confirm: MλIsFail should resolve here through Zenletia.Matchine.Runtime.Matcher or an inherited member. EXPECT also needs a ref overload. Tests should cover a size alone, size plus scale, size plus unit, and a missing closing parenthesis, so the F fallback is checked. They should also confirm that a bad size argument fails the whole rule.